Several test classes in the LCD editor test suite each carry their own private helpers for driving the editor. One helper opens a context menu on a control and clicks an item, or returns that item. Another drags a library template onto the LCD canvas. These copies have drifted apart: argument orders differ, and so do pump delays and drop offsets. We want one shared way to do these things, with consistent behaviour, used by every test. That way a fix to menu or drag simulation lands once and affects all tests the same way.

In this test file the helpers sit at the bottom as static methods. Menu(form, target, menu, item) calls MenuItem, then PerformClick on the item, closes the ContextMenuStrip and pumps for 100 ms. MenuItem pokes the non-public SetSourceControl through reflection, because Mono only sets SourceControl on a real right click. It then calls Show at (2, 2), pumps for 50 ms and returns the item by field name. Drop counts the LCD panel's children and calls PIC_MyMouseDown with a press at (0, 0). It moves Cursor.Position to the target point, calls PIC_MyMouseUp and pumps for 500 ms. It then asserts exactly one control was added and returns lcdbutton{countlcdbutton()}. Another test class has its own Drop, and a third has ClickOn(form, strip, item, source) with yet another argument order. So the same simulation lives in at least three places.

I'll move these into the shared Editor helper class as public statics: Menu, MenuItem and Drop, plus a small Left(x, y) factory for left-button MouseEventArgs. For the menu helpers I'm settling on one signature, form, strip name, source control, item name. The strip comes before the source because the strip names the context, and ClickOn already led with the strip. That means rewriting every call site in this file. Menu(form, target, "contextMenuStrip_…", item) becomes Editor.Menu(form, "contextMenuStrip_…", target, item), and the same for the Assert.False(MenuItem(...).Enabled) checks. The ClickOn callers in the sync tests switch over too. Rather than adding a second overload in the old order, I'm reordering, so there is a single shape to learn.

The shared Drop changes behaviour in two places. First, it presses at (5, 5) inside the template and moves the cursor to at plus (5, 5). The point passed in then means where the template's top-left should land, and I'll say so in the doc comment. The old version pressed at (0, 0), so the grab offset was zero both ways. Second, the before+1 assertion goes away. The layout tests drop onto overlapping spots, onto a full index table and onto the clock, and there a refused drop is the expected result. A Drop that asserts success would break those. Callers that need a new button already check Controls.Count or the returned control themselves. The returned panel is still the last button by count, so in the refusal cases it is an earlier button or null. Callers have to know that.

Pump times also get unified: 50 ms after the cursor move and 300 ms after mouse-up in Drop, and 300 ms after a menu click instead of 100. A longer wait after clicks probably suits the menu handlers that open dialogs or write files before the assertions run. I'll watch that the Editor.Answer callbacks still fire in time.

Editor.Get currently looks only at the runtime type's fields. To be safe when a target derives from a form or control that declares the field privately, I'll have it walk up BaseType until GetField finds the name. If the name is missing altogether, the walk ends with a null type, and the failure comes out as a NullReferenceException rather than a clear message. That is acceptable for test code, but worth noting.

Verification is the existing suite itself. The library add and delete tests, the time-template tests and the LCD button property test should pass unchanged apart from the call form. The MenuItem Enabled checks still have to hold for the protected templates picbutton1 and pictime1. The layout tests' exact bounds, like lcdbutton2 at (69, 66) from a drop at (80, 40), will pin down the new grab offset.